Across the data-access layer (BrasaTec.AcessoADados), region names and section comments carry issue-tracker numbers, such as "#region Pedido de facção (issue 15)" or "// Issue 11 (orders)". Those numbers mean nothing to someone reading the code and go stale once the issues are closed. The labels should just name the feature area, for example "Venda balcão" or "Orders", and read the same way in every class.

Each class in BrasaTec.AcessoADados groups its methods with #region blocks or plain section comments. Every label carries a tracker reference: "Movimentações, saldos e imagens (issue 10)", "Pedido de facção (issue 15)", "Venda balcão (issue 13)", "// Issue 11 (orders)", "// Issue 8 (reports)", "// Issue 12 (NF-e)" and "// Issue 16 (e-commerce)". The grouping is still useful. The number is not: it ties the code to a process a reader cannot see, and it makes the same area look different from the area it belongs to. I will keep every region and section marker and change only the label text. Regions drop the "(issue N)" suffix. Comments become the area name in sentence case: "Orders", "Reports", "NF-e", "E-commerce".

I could instead delete the markers or merge regions, but that would reorganise the files, and this is only a cleanup. The "#region Venda balcão" text has to match in every class so editor folding and search stay consistent. Other data-access classes probably have the same pattern, so I will search for "issue" across the project, case-insensitive, and fix every hit, including the ones in files not in this set. Nothing compiled changes, so the only check is that the project still builds with every #region paired with its #endregion.